The display-options class and its callers use vague names like source, caption, background, code, label, visible and wrapped. They say nothing about what the values mean: the raw server-name setting, the custom strip text, its text colour, the server and database patterns, the enabled flag and the regex flag. I want names that match the meaning so the coloring code can be read and maintained. Behaviour stays the same.

In the window coloring handler, the rule found for a window's connection is looked up in _sortedStrips by the upper-cased value of rule.GetSource(). That same value is passed to RememberServerIndex on the label bar's TabColorContextMenu. The caption comes from strip.GetCaption() and strip.GetBackground(). These accessors return the constructor's first argument (the ServerName setting), the custom text and the custom text colour. The names hide that, and GetBackground reads like a back colour when it is really the caption's text colour. The border colour is already set separately through SetDefaultBackColor.

I'm renaming the DisplayOptions fields and accessors to GetServerName, GetCustomText, GetCustomTextColor, GetServerPattern, GetDatabasePattern, IsEnabled and IsRegex. I'm also tidying parameter names in WindowColorHelper. The handler's call sites follow those names. No logic changes: the dictionary key is still the upper-cased server-name string, and the null-rule and missing-strip path still hides the bar. Other callers of the old accessors probably exist elsewhere in the project and need the same update. A test should confirm that the caption text and colour and the strip lookup give the same results as before.